The geometry test helper that computes a polygon's bounding box relies on a Rect convenience factory that the engine surface our tests build against probably doesn't offer. The test file therefore can't build or run. It should work again, and its assertions must keep their meaning.

Right now BoxOf takes the smallest and largest x and y of the points with LINQ and passes those four values to UnityEngine.Rect.MinMaxRect. That static factory is probably not available in the engine layer the test project compiles against. Related test code has the same kind of problem with shorthands like Vector2.one or Color.red, which are being spelled out as explicit values. I could add MinMaxRect to that layer instead. I'd rather keep the tests on the basic Rect(x, y, width, height) constructor, though, since it is the most basic way to build a Rect and needs no extra API.

The constructor wants a width and height rather than max corners. So I take the two minimums once, keep them in locals, and pass max minus min for each axis. For any point set the max is at least the min, so both sizes are non-negative. A degenerate polygon gives a zero size, which is the same box MinMaxRect would give. The existing rotation tests that compare against BoxOf serve as the check: they should pass unchanged, with the same position and size as before.